After an AI request, the remaining balance shown in the app is built from the server's `sonraki_bakiye_tl` value. On machines with a Turkish (or other comma-decimal) culture, the number comes out in a different format from the one the server sent. The shown balance should use the same decimal format everywhere, whatever the system culture.

When the AI call succeeds and `billed.sonraki_bakiye_tl` is present, the code passes `sonuc["billed"]["sonraki_bakiye_tl"].ToString()` to `BakiyeGosterimi.Guncelle`. For a numeric JValue, Json.NET's plain `ToString()` formats with the current culture. Under tr-TR a value like 12.5 becomes "12,5". Whatever `Guncelle` does with that string, probably parsing or displaying it as a fixed-format number, it then gets a different text depending on the machine.

I'll cast the token to JValue and call `ToString(CultureInfo.InvariantCulture)`. Numbers then always use a dot, and string values pass through unchanged. A plain `Value<string>()` would also work for strings but is less explicit for floats. One edge case: if the field is an object or array, the cast gives null, so `Guncelle` receives null instead of JSON text. I still need to check that `Guncelle` handles null without throwing. A test should run under tr-TR with a fractional balance and check that `Guncelle` receives the dot-formatted string.